The central optimisation model and its report both go wrong when the scenario's patient-group, resource-group and institution-group counts differ, for example 2 patient groups, 3 resource groups and 2 institution groups. Transfer arcs between level-1 and level-2 capacity groupings assume as many level-1 types as patient groups, so some level-1 groupings get no arcs. The hospital and home-care capacity, allocation and utilisation sections print per-institution rows and totals by the resource-group count. I want arcs from every level-1 grouping to every level-2 grouping, and report rows and totals that cover exactly the institution groups.

In the central model's transfer-arc setup, for each care plan type and each period I join every level-1 CG_Group to every level-2 CG_Group of the same institution. Both nested loops currently run to data.num_pg, and the comment says so openly: grouping types are assumed to run from 1 to num_pg at both levels. Level-1 groupings are typed by resource group, though, and level-2 by patient group. When num_rg is larger than num_pg, level-1 groupings with the higher types never get outgoing transfers. When it is smaller, the Find for cg1 looks for a type that probably doesn't exist and returns null. So the outer loop over pg_iter_1 has to run to data.num_rg while the inner one stays at num_pg. I'll rewrite the comment to say which range each level uses, and I'll leave the loop variable name alone.

The reporting code has the opposite mix-up. The arrays it writes, such as Contracted_Hospital_Capacity_ig_t, Contracted_HomeCare_Capacity_ig_t, Allocated_Hospital_Capacity_ig_t, Allocated_HomeCare_Capacity_ig_t and Institution_Efficiency_ig_t, are named per institution group. Yet the IG_Total rows and the per-framework cc loops are bounded by data.num_rg, and an existing comment even flags that the printed rows depend on the resource-group count. If num_rg is larger than num_ig, Write_Array_Through_Time and Write_Array_Timely_Totals probably index past the institution dimension. If it is smaller, institution rows go missing and the totals leave out real capacity.

I could read the bound off each array with GetLength instead of a data count. But every other loop here is written against named counts on data, and the array names already say they are indexed by institution group, so data.num_ig is clearer and matches the code around it. I'll drop the stale comment, since the dependence it describes goes away.

The bound has to change in every place that prints per-institution rows. That covers the IG_Total lines for the current phase in all four capacity and allocation sections and the Total line in the Utilized/Contracted section. It also covers, inside the Opt_Framework_Array loops, both the branch that writes values and the else branch that calls Write_Blanks_Through_Time, so that filled and blank framework blocks have the same number of rows. I should check that the per-phase bb loops above each total already use num_ig. If they don't, the IG_Total row would still not match the rows printed above it, and they need the same treatment.

With the fix, each level-1 grouping gets exactly num_pg outgoing transfers no matter how many resource groups exist. When num_pg, num_rg and num_ig are all equal, the model and the report behave exactly as they do now, so existing scenarios with equal counts should not change.

A test should load a scenario whose counts differ. Scenario 4 has 2 patient groups, 3 resource groups and 2 institution groups. The test runs Central_Optimization on it and asserts that every level-1 CG_Group in every I_Group has out_transfers_list.Count equal to data.num_pg. It then reads the generated optimisation report and, for the hospital and home-care capacity and allocation sections, checks in each period that the IG_Total row equals the sum of rows IG_1 through IG_num_ig. Finally it confirms that a Utilized/Contracted row exists for the last institution group.